When a player cancels matchmaking, the lobby does not return to how it was before the queue started. The waiting button can remain, the team room's user list is kept, and a player in the team waiting room cannot get back to the lobby. Cancelling should leave the player in a clean lobby, as if they had never queued.

Right now CancelMatch clears the waiting state, closes the matching UI and calls MatchingSocket.inst.ExitMatching(null). Nothing happens after the socket exits, so the lobby keeps whatever it showed while waiting. The stale AcNetworkManager.p_teamRoomUserList also stays filled. AcUIManager.CheckChangeScene probably checks that list before it lets the player leave the team room, so it has to be emptied first. I reset it to a new List<MatchingUser>, which is why System.Collections.Generic is now needed.

I restore the lobby in a callback passed to ExitMatching, not right after the call. That way the lobby refreshes only once the matching exit has happened. If there is no socket, I call the same method directly. What it does depends on the current scene. In L_Lobby it just calls p_lobbyUI.UpdateData. In L_GameReady with the TeamRoom part it changes scene to L_Lobby. Any other scene is left alone. A test should queue, cancel, and then check that the lobby shows Btn_GameReady again, that Btn_GameWaiting is gone, and that MatchingSocket.inst is null.